The bill PDF service reports failures using bare numeric debug codes (16029, 16030, 16031, 16032, 16034) scattered through the render, document-build and asset-loading paths. Nothing but a comment explains what each number means, so it is easy to mistype one, reuse one for the wrong failure, or lose track of which code maps to which stage when reading logs. The same failure should keep its existing numeric value, but every place that logs or returns one of these codes should refer to it by a descriptive name from one shared definition, so the codes stay consistent and readable.

Today CtPdfService hardcodes its debug codes as integer literals. The render path uses 16032 when rendering produces nothing and 16031 in the exception handler. The asset loader logs 16034 both inline and inside the dictionary built by the helper that reports asset load failures. The document build picks 16029 or 16030 depending on whether `stage == "dates"`, and a later fallback logs and returns 16029 again. Outside the asset loader and the ternary, each code appears twice in a row, once for the structured log and once for `Result.AsError`. Nothing guarantees the two stay identical, and the meaning of each number lives only in the log event names and one comment.

I plan to replace every literal with a named constant from a shared `DebugCodes` class in `PelvaVo.Data`, which is why the file now imports that namespace. I need to check whether `DebugCodes` already exists there and has these members. If it doesn't, I have to add BillPdfRenderEmpty (16032), BillPdfRenderFailed (16031), BillPdfAssetLoadFailed (16034), BillPdfDateConversionFailed (16029) and BillPdfDocumentBuildFailed (16030). Those values must match the current numbers exactly, because logs, dashboards or clients may key on them. I'm not using private constants inside the service because other bill code probably shares the same numbering space, and a central table prevents collisions. They should be `const int`, so the ternary and the `["debugCode"]` dictionary entry keep the same types and boxing as before.

The comment above the ternary still mentions 16029 and 16030 by number. I'll leave it, since it stays accurate as long as the values don't change. The fallback path at the end of the document build maps to the date-conversion code, as it does now. I'm not changing that behaviour, only naming it. A test should pin each constant's numeric value and confirm that a forced render failure and a forced empty render return the expected codes from `AsError`.